Each plugin test currently checks two things. It builds the Bootstrapper to confirm that the FeatureFactory creates the feature and that the flow action table maps flow names to the right actions. Then it exercises the feature's behaviour. The start checks are spread across many plugin test classes, and every one of them leans on helpers that live inside the FantasticRace test. The wiring coverage should sit in one place that covers all the plugins and the lobby's flow names. Each plugin test should then only check its own behaviour, so that wiring failures and behaviour failures show up separately.

Right now the SpinnerWinner reward test starts by building a FantasticRaceEnvelopesTests.StartBootstrapper. It pulls the single SpinnerWinnerFeature out of Features() and asserts that FlowActions() maps the force-init's next action type to SpinnerWinnerInfoAction. It also checks RewardIfNeeded and EndCrmPopup against their action types. Only after all that does it build a container through FantasticRaceEnvelopesTests.Plugin and test the reward behaviour. SnakesAndLaddersBoardTests does the same, and other plugin tests probably follow the same pattern. So any break in the Bootstrapper fails every behaviour test. The shared Plugin helper also lives in an unrelated test class, which is awkward.

The wiring checks are moving into a new start-level test, StartedFeaturesTests. It checks the factory-created features and looks up a whole list of flow names in the table, so each plugin test no longer needs to carry its own slice of that. I could have left StartBootstrapper where it is and only trimmed the asserts. That would still leave the shared helpers in FantasticRaceEnvelopesTests, so the container helper moves to a neutral FeatureJoins class instead. In this test I stop taking the feature from the factory and construct a plain new SpinnerWinnerFeature(). With that, System.Linq is no longer needed and the summary and test name are narrowed to the reward step. FantasticRaceEnvelopesTests loses StartBootstrapper, Plugin and the usings they needed. SnakesAndLaddersBoardTests gets the same treatment, and any other callers of the old helpers need repointing; those still need a look.

After the change, this test should still pin down the behaviour it already checks. With the TasksDone state and the Rewarded answer from PluginServer, the reward action on the registered service claims the campaign and opens the reward screen with the server's rewards. The flow-name mappings that used to be asserted here now have to be covered by the new start test. That means the info step, RewardIfNeeded and EndCrmPopup must be among the names it checks, so no coverage is lost.